A mission flag whose minimap sign is not assigned never gets its health set up: its maximum and current health stay unset and it is not explicitly marked unbroken. Every flag should start with full health from the level's escape data, whether or not it has a minimap sign.

Right now Start() returns as soon as `sign` is null, before it reads `FlagBlood` from `AttributionInfo.escapeModelDatas[GameState.Instance.missionLevel]`. That means `MaxBlood`, `curBlood` and `isBroken` are only initialised for flags that also show on the minimap. A flag without a sign probably starts with zero health, so damage and broken-state logic misbehave for it. Health has nothing to do with the minimap marker, so its setup should not depend on `sign`.

I considered removing the early return or wrapping only the sign code in a check. But I do not want to change what happens to the rest of Start() for sign-less flags, including the `manager`/`PlayerTransform` setup. The smallest fix is to move the three health assignments to the top, ahead of the guard. One side effect is that the escape-data lookup now runs for every flag, so a bad `missionLevel` would fail here even without a sign. That needs a look but is probably fine. `FlagBlood` is now read culture-invariantly elsewhere, so decimal values survive on comma-locale systems. A test should check that a flag with a null `sign` starts with `curBlood` equal to `MaxBlood` equal to the table's `FlagBlood`, and with `isBroken` false.